A moving object, such as a crate pushed into the room the camera stands in, stays hidden after it arrives. It only appears at the next visibility update. It should be shown or hidden according to the cells it now covers, in the same frame it moves.

Today, Update in the culler follower checks whether the Rigidbody is awake and has moved. If so, it calls RemoveCuller and AddCuller on BakedOcclusion so the culler's cell list is rebuilt from the current bounds, then stores lastPosition. Per the header comment, only a move of more than one unit asks for a visibility refresh. So the cell membership updates, but the renderer keeps whatever enabled state it had in its old cells until some refresh runs. Asking for a full refresh on every small move would be heavier than needed. I would rather re-evaluate just this culler right after AddCuller, by calling its existing Test() routine. That name is unclear, so I still need to confirm that it checks the new cells against current visibility.

The test should place the crate outside the camera's view and confirm it is hidden. It then pushes the crate into the camera's cell and asserts that both positions map to the same VisibilityData and that the renderer is enabled.